When saving on a settings page fails partway through, the failure is silently swallowed. The transaction is rolled back, but the user gets no indication of what went wrong. On the close path, the page then closes anyway and the edits are lost. Saving should surface the actual error message to the user, both from the Save action and from the save-on-close prompt. When saving on close fails, the page should stay open so the user can fix the problem and keep their changes.

Right now SaveChanges begins a transaction and loops over the table rows. Any exception while saving a row is caught with a catch (Exception) clause that only sets result to false and breaks. After that comes the commit or rollback handling, and AfterSave, which per its comment runs whether the transaction committed or rolled back. The exception itself is discarded. The Save handler then calls Table.Reload, and OnClose calls Close after saving, with no way to know a row failed.

I want to keep the existing flow intact, so the rollback and AfterSave still happen, and only then let the error escape. The cleanest way is to capture the exception with ExceptionDispatchInfo in the catch block and call Throw at the very end of SaveChanges. That preserves the original stack trace. It beats rethrowing inside the loop, which would skip the transaction cleanup and AfterSave, and it beats inventing a new result type. A failed save by a non-throwing path, where result goes false and the loop breaks, leaves failure null and behaves as before.

Both callers then need to catch. The Save handler shows the message via Error and skips Reload. OnClose shows the message and returns before Close is invoked, so the page stays open. A test should confirm three things when a row save throws: the transaction is rolled back, AfterSave still runs, and the error message reaches Error. On close, Close must not be invoked. I should also check any other caller of SaveChanges, since it can now throw.